The settings window is fixed in size, yet its title-band chrome is configured as though a minimum size might matter. The chrome should be told that this window needs no minimum size. The whole band should still serve as the drag area, and the window should keep opening centred at its default size.

Today SettingsWindow builds its WindowChrome with interactive: false. The comment beside it explains only that nothing clickable sits in the band, so the whole band can be dragged. Nothing tells the chrome that this window has no minimum size. After the chrome is built, Center(DefaultWidth, DefaultHeight) sets the size once and the presenter forbids resizing. So any minimum-size handling the chrome might apply is meaningless here, and could even fight the fixed size. I am switching the call to hasMinimum: false and rewording the comment so it states both facts: no minimum because the window is fixed, and the whole band as the drag region.

I am probably adjusting WindowChrome's constructor alongside this, so every other caller needs a look to make sure it passes the right value. I am also adding the Microsoft.UI.Xaml.Input import; whether anything in this file uses it yet still needs checking. A test should pin three things: the window opens centred at DefaultWidth by DefaultHeight, it cannot be resized, and dragging anywhere in the band moves it.